Removing a custom polyline width currently removes more than it should. RemovePlineW also drops every PlineWidth entry that has no Id attribute, and those entries are the built-in widths, so after removing one custom width only customs are left. The built-ins must survive.

A related bug: registering the application folder on the AutoCAD support path fails when a longer path that contains it is already listed. The folder should be added unless that exact entry is present.

RemovePlineW walks the PlineWidth nodes and appends a node's OuterXml to the rebuilt list only if the node has an Id attribute and that Id differs, case-insensitively, from the one being removed. A node with no Id never passes the outer check, so it is silently discarded. Built-in widths carry no Id, which means every removal wipes them out. I will flatten the two nested checks into one condition: keep the node when it has no Id, or when its lowercased Id differs from the target. That fixes the bug and reads more plainly. The doc comment has to change too, since it currently describes the drop as expected behaviour. In the test that removes a custom width, I will assert the resulting currentPlineWList count so that losing the built-ins shows up as a failure.

In the support-path code, the check is pathCollection.Contains(GblVal.AppPath). That is a substring match, so an existing entry that happens to contain AppPath counts as present and our folder is never added. I will split the string on ';' and test for exact element membership instead. The comparison stays case-sensitive and does not normalise trailing slashes, so an entry differing only in case or a trailing backslash will probably get added a second time. That harmless duplicate is better than a missing folder.

The comment describing the substring shortcut goes, because it no longer applies.